When a level is played in the landscape layout, the game in progress is not saved if the app loses focus or quits. Only the portrait gameplay scene is saved. On mobile the app can be killed without warning, so a landscape player loses their moves. Both layouts should save progress the same way.

In GameController, OnApplicationFocus(false) and OnApplicationQuit both check whether MyUGUIManager.Instance.CurrentScene is non-null and has the ID ESceneID.GamePlayScene. If it does, they cast the scene to GameplayScene and call its OnApplicationQuit, which saves the game. The landscape gameplay scene has its own ID, GamePlaySceneLandscape, so it fails this check and nothing is saved. The tests treat that scene as a GameplayScene too, so the existing cast should still hold, although the scene class probably deserves a quick look. The simplest fix is to accept either ID in both places. I could test the scene's type instead, but the code already switches on scene IDs, and listing both IDs keeps the intent explicit.

A test should turn on rotation and set a landscape screen size. It should then open a level and confirm that the scene ID is GamePlaySceneLandscape, draw from the deck, and send a focus loss. At that point the saved move count should equal the scene's moves. After another draw, a restart should keep the latest move count. The harness currently only sends focus as false, so its focus command should also allow focus "on".